The CliConv tests and the ElevatedCommands tests each carry their own identical copy of the code that launches a console program built beside the tests and collects its exit code, output and error. They should share one implementation so the two copies cannot drift apart.

The CliConv tests have a private Run helper that builds a ProcessStartInfo. It uses DOTNET_HOST_PATH, or "dotnet" when that is unset, and redirects both output streams. It passes CliConv.dll from AppContext.BaseDirectory plus the arguments. To avoid a deadlock it reads stderr asynchronously while reading stdout to the end, then waits for exit. The ElevatedCommands tests repeat the same body with only the dll name changed. I'm moving that body into a shared static ProgramRunner.Run that takes the assembly file name, and keeping each test class's Run as a one-line forwarder so the existing call sites stay untouched.

The System.Diagnostics using is no longer needed here, so it goes. Both test projects have to reference the shared code, and the ProgramRunner namespace probably needs a using in this file; I still need to check how the shared project is wired in. Behaviour must not change, so the existing encode/decode theories should keep passing unchanged. They pin down the exit codes and output.